In the controller that reads VFD parameters, `_pcomp` is set with a redundant ternary that returns true or false from a boolean comparison. This happens in two places. Both should read as a plain assignment, so the intent is clearer and nothing in behaviour changes.

In both read paths the code fetches `value_data` with `myCommunication.getRTU_Rvalue(addr_ret)`. In the second path it reads again if the value is 16777215. It then sets `_pcomp = value_data == 1 ? true : false`. The comparison already yields a bool, so the ternary adds noise and no meaning. The nearby comment says `_pcomp` is true only when the read value is exactly 1. Assigning the comparison result directly says exactly that.

I considered pulling the shared read-and-compare into a helper. The two sites differ in the surrounding retry and cleanup, though: one calls `ClearSignal()` afterward. So I'm keeping this to a local simplification at both spots. The semantics stay identical. It is still an exact double comparison with 1, so values like 1.0 still match and anything else gives false. No test should change. An existing test around parameter scaling should still see ×10 applied only when the read value is 1.